In the generic web-service operation class, the built SOAP request is held in a variable called `text`. The name says nothing about what it holds and reads oddly beside the other SOAP code. Rename it so readers can see at a glance that it is the full envelope being posted. Behaviour must not change.

The operation class works out the operation name from its own type name in lower camel case. It turns each property of `TRequest` into an escaped XML element and wraps them in `<pat:operation>`. It then formats that into `Soap._soapEnvelope` and posts it with `WebClient.UploadString` to `Soap._webServiceUri`. That final string is named `text`, which is vague. It doesn't separate the inner operation element from the complete envelope. I'm renaming the SOAP-building code in the download path so the inner part is `body` and the result of formatting `_soapEnvelope` is `envelope`, and this class should match.

I'll rename `text` to `envelope` and update its one use in the `UploadString` call. I'm keeping the inline format expression for the operation element rather than pulling it into a separate `body` variable, since it is a single expression here. Nothing observable changes: same headers, same URI, same payload, same parsing of the `return` element. No new test is needed, though any existing request/response test should still pass unchanged.